On Linux under Mono, the application's shared data folder resolves to a location only root can write. Ordinary users therefore cannot create or update the common settings file. The shared data should live somewhere every user on the machine can write, and it must survive a reboot.

Right now KozosAdatTerulet is built from Environment.GetFolderPath(SpecialFolder.CommonApplicationData) plus "Ber2014". On Windows that works. Under Mono on Unix the folder maps to /usr/share, which only root can write. AdatFile, the kozos.xml path, is derived from KozosAdatTerulet, so any attempt to save the shared file there fails for normal users. I don't want to use a per-user folder such as ApplicationData, because that would break the point of a data area shared by everyone on the machine. Plain /tmp is also out, since it may be wiped at boot. /var/tmp is world-writable and persists across restarts, so when Environment.OSVersion.Platform is PlatformID.Unix I pick that as the base. Otherwise I keep the current behaviour, and I document the choice in the doc comment.

The "Ber2014" subfolder probably still needs to be created before first use. Because /var/tmp is usually sticky, the first user who creates it owns it, so whoever creates the folder should probably grant write permission to others too, and that needs a look. PlatformID.MacOSX is a separate value from PlatformID.Unix, but Mono reports macOS as PlatformID.Unix, so macOS gets this path too. A test should check that on Unix the path starts with /var/tmp and ends with the directory separator, and that on Windows it is unchanged.